When loading a story fails or is cancelled, the application does not get back to a usable empty state. The map is left holding the half-read story's backdrop and revealers instead of the ones it had. The window title probably still reflects the attempted load. New elements may not reach the map, because the element provider stays unhooked. Undo history from the previous story also survives into whatever comes next. A failed or cancelled load should leave the program as it is after New: an empty map, the plain title, a working element provider and a cleared undo history.

Before loading, the command stores the current `VisualData` in `oldData` and copies its revealers into a new `List<IRevealer>`. That copy is used only to take the revealers off the map. It then clears the quickstart data and the story. If the load fails or is cancelled, `GoBackToOriginalStateIfLoadFailsIsCancelled` switches the intro screen and clears the story again. The half-read view has meanwhile replaced the shared backdrop and revealer collection, so the canvases on screen no longer match what `DomainAccess.VisualData` points to. The load has also detached `DepictionElementProvider` from the old story.

The fix restores what the map was actually bound to. I keep `oldData.PrimaryDisplayer` and the revealer collection object itself, not a copy, so I can reassign them onto `oldData`. I also put `oldData` back into `DomainAccess.VisualData`. Rebuilding fresh displayers is the other option, but the on-screen canvases are the existing objects, so reinstating them is simpler. Each restored canvas needs `RemoveManuallyAddedElements` to empty it the way New does, followed by `AttachCollectionsToItemsControlsForVisuals` to rebind it. For the element provider I call `UnAttachEvents` before `AttachEvents`, so the handlers cannot end up hooked twice whatever state the load left them in. The title goes back to `DomainAccess.DepictionWithVersion`.

The casts to `DepictionCanvas` and `DepictionRevealerCanvas` assume those are the concrete types in use. If any other implementation can occur, they would throw here, and that needs a look. Resetting `CommonData.DoUndoStack` belongs in the pre-load step next to `ClearStory`, because no load, successful or not, should carry the previous story's undo entries. Elsewhere, `SetIntroScreenTo` has to send `QuickStartScreen` to the welcome screen, so the failure path lands where the program starts. Separately, a successful save should clear `NeedSaving`.

A test should load a corrupt file while a story with revealers is open, and also cancel a load partway. Afterwards it should check four things: `VisualData` is the original object with its original backdrop and revealer collection, the canvases are empty, the title is the plain version title, and the undo stack is empty. It should also check that adding an element then appears on the map.